The hex string that PColor produces is wrong. Channels are scaled by 255 twice, so the output is far too large. Small values lose their leading zero, so the digits fall out of place. Passing exactly 1 as a channel is treated as a byte value rather than as full intensity. The three-float constructor also never sets alpha. The hex output should be a proper six-digit RRGGBB string, and full-intensity colours should round-trip correctly.

Today the hex getter multiplies each normalized channel by 255 * 255 and formats it with "X". A full channel therefore becomes a value well over one byte, and a small channel comes out as a single digit. The concatenated string is neither fixed-width nor parseable as RRGGBB. The constructor treats a channel as already normalized only when it is strictly below 1. So a float of exactly 1.0 is divided by 255 and ends up almost black. The three-argument overload also leaves `a` unset rather than making the colour opaque.

I'll scale by 255 only once and use "X2", so every channel is exactly two hex digits. I'll change each channel check to `<= 1` and set `this.a = 1.0f` in that constructor. One case stays ambiguous: a byte value of 1 is now read as normalized 1.0. I accept that, since full intensity is far more common.

Tests should pin down the following:
- (1,1,1) yields "FFFFFF"
- (0,0,0) yields "000000"
- a small channel such as 10/255 gives "0A"
- byte inputs like 255 normalize to 1